Saving the options to the registry opens a key under the current user and never closes it. The handle stays open until the garbage collector gets to it, and if converting an option to a string fails partway, it stays open then too. Please make Save release the key every time, whether it succeeds or fails, without changing what gets written.

Right now Save calls Registry.CurrentUser.CreateSubKey(strKey) and keeps the result in a local. It loops over options, turns each value into a string, and writes it with SetValue. A null becomes an empty string, an int[] goes through IntegerArrayConverter, and anything else goes through the TypeDescriptor converter. At the end it calls Flush, but it never closes or disposes the key. The native handle therefore lives until finalization. Any exception thrown by a converter or by SetValue skips the Flush and leaks the handle anyway.

I'll wrap the key in a using block so Dispose runs on every path, and keep Flush as the last step inside the block so the flush still happens before the handle is released. Adding a root.Close() after Flush would look simpler, but it has the same gap on exceptions. A try/finally would work too, but using says the same thing more cleanly. The conversion logic and the comment about reading empty strings back through ConvertFromString stay as they are, and so does the order of writes. Only the scope of the key changes.

A handle leak is hard to assert directly. A useful test calls Save more than once and checks that the values read back match, including a null option and an int[] option. Code that triggers saves, such as the form's placement handling, probably still needs a look, but it shouldn't need to change for this.